The dashboard test in OperationsTests no longer holds up. When the main window opens on an empty practice, it now shows the dashboard on its own with a setup checklist. Clicking the toolbar button then only brings that existing window forward, so the test checks a stale instance. Closing it also raises a modal setup hint that blocks the run. The test needs to work reliably again.

Right now the test opens the main window, adds a claim, stamps its FILEDATE to today, and clicks BtDashboard. It then grabs the dashboard with App.OpenForm(Of FrDashBoard) and closes it in the Finally block with fr?.Close(). On an empty practice the main window has probably already opened a dashboard that carries the setup checklist. That dashboard was built before the claim existed, and the toolbar click only brings it to the front. So the labels, for example LbOutstandingValue, could be computed without the new claim. Closing that dashboard also seems to pop up FrOnboardingReminder as a modal, and a modal left open would stall the test run.

I'll add a small helper that first registers an App.OnForm handler to close any FrOnboardingReminder that appears. It then closes whatever FrDashBoard is open and pumps messages with Application.DoEvents. I call it before the toolbar click, so the click builds a fresh dashboard that includes the claim, and I call it again in Finally in place of fr?.Close(). If no dashboard is open, OpenForm returns Nothing and the null-conditional close does nothing. I'm not changing the app's onboarding behaviour; the test should still pin down that the outstanding and charges labels match the SQL totals.